The Wireless setup window opens but does nothing on load. The main window is not hidden, and the base's details (PAN ID, RF channel and the rest) and the gauge information are never filled in. The window should set up the base's serial connection when it opens and show fresh details read from the base, not leftover data.

The load routine in FrmWSetup has the right name and signature but carries no Handles MyBase.Load. Nothing runs it, so FrmMain is never faded to zero opacity and FindBaseInformation is never called. Adding the Handles clause is the direct fix, and it matches how the other forms wire their load events. Once it runs, though, FindBaseInformation and FindWirelessGaugeInformation both loop over _WirelessBaseArrayMessageINFO. That array only holds whatever an earlier exchange left there, so it may be empty or stale when this form opens. I'll have both loops read from FindBaseStationArrayInformation, which should return the base's current reply lines. The information dialog still reads _WirelessBaseArrayMessageINFO, so I need to check whether that array is still filled somewhere.

The port has to be ready before anything is asked of the base, so I'll call SerialPortCOMControl_MC_USB at the start of load, before FindBaseInformation. The existing comment about attaching the data handler only after the command is written stays correct with this order. A test should open the form against a base and check that the labels (RF channel, PAN ID) are filled. It should also check that the main window is hidden and that a failed port open ends in the existing catch path, not an unhandled error.